The security grid widget's partial class no longer builds cleanly. Members such as the grid's column-head array are declared in more than one partial file, and a private self-stock display enum shadows the shared type other code uses. Several sort-direction spellings found in configuration also don't parse. The widget should compile with one declaration per member, use the shared display type, and accept those spellings.

This partial of SecurityGridWidget declares `head_list` without an initializer. Another partial declares it again as `new IDDtos[1]`, alongside `visible_begin`, the sort fields, `data_table` and the `Security`/`Block` properties. Two partials declaring the same field is a compile error. I'm keeping a single `head_list` here and giving it the `new IDDtos[1]` initializer, so code that indexes it before the heads are loaded still finds an array. I'm dropping the duplicate block from the other partial. Each removed member still needs checking, so that exactly one declaration remains somewhere in the class.

The private `[Flags]` SelfStockShowType (None, WatchList, LocalStrategy) hides the namespace-level type of the same name. I'm removing it and starting `_currentSelfStockShowType` at the shared type's `Default`. The catch is that the old code may have combined WatchList and LocalStrategy into value 3, so every use of `_currentSelfStockShowType` needs checking to confirm the shared type covers those cases. `_EnableBindSelfStockChangedHandle`, `_EnableBindBlockStockChangedHandle` and `_sotreBlock` look unused, so they can go once I confirm nothing reads them. Separately, I'm adding aliases like `asc`, `ds`, `down` and `none` to SortOrder so those strings parse. A test should check that the widget builds and that each new alias parses to the intended direction.